The headless update test in the launcher tests doesn't go through the real command-line entry point. It builds an Updater by hand, copies the launcher into place, and calls the headless runner directly. That leaves argument parsing and exit codes for `--headless-update` untested. The test should run headless updates through Program.Main the way a user or script would, expecting success while the site is up and a non-zero exit once it is gone.

Right now HeadlessUpdateInstallsAndFailsWithoutTheSite runs everything inside UiThread.Run. It creates the install folder, copies the released "Mineza Launcher.exe" into it, constructs an Updater from a SiteClient, the folder, the launcher path, site.Data and site.Log, and asserts HeadlessUpdate.RunAsync returns UpToDate and then Failed after site.Server.Dispose(). That checks the update logic, but nothing checks that "--headless-update" with "--install-dir", "--data-dir" and "--site" actually reaches it, or that the outcomes become exit codes. I'll call Program.Main with those arguments instead: a separate data dir from site.Temp("headless"), and the site address with its trailing slash trimmed. I assert a return of 0, compare Game/Mineza.exe and BlackbeardGuardian.exe against the release, dispose the server, and assert a non-zero return.

Main is synchronous and returns an int, so these calls move outside UiThread.Run. Only the controller part still needs the UI thread. The manual launcher copy goes away, which probably means Main installs or locates the launcher itself. That still needs a look. The controller is then built with site.Controller(folder) without a launcher path, so I need to confirm that overload exists. The rest of the test, the offline status message saying updates weren't checked, stays as it is.